Power-ups from the spawner appear at the wrong height. They should sit just above the point where they spawn, offset by about half the power-up's height. Instead they appear flush with that point and can end up embedded in the ground.

The spawn code computes spawnPoint as where plus initialPowerUp.collider.bounds.extents.y times up times 1.1. In Awake, initialPowerUp is placed in the pool and then deactivated with SetActiveRecursively(false). An inactive object's collider reports empty bounds, so extents.y is probably zero by the time anything spawns. The vertical offset therefore collapses, and every power-up lands exactly at where.

My fix is to read the half-height once in Awake, while initialPowerUp is still active and before SetActiveRecursively(false) runs. I'll store it in a private halfHeight field and use that at spawn time. I could read the bounds of the pooled instance being spawned instead. That instance may also still be inactive at that moment, and every pooled object shares the same shape, so one cached value is simpler. The 1.1 margin stays.

A test should check that a spawned power-up's y equals where.y plus 1.1 times the half-height, and not where.y.